Printing the activity log misbehaves on Mono. The text lands at positions that don't match the page size the code assumes, so lines can run off the page or overlap the page counter at the bottom. The "n / m" page count in the footer is also too low when the entries only just overflow a page, because each page also carries a header row and a blank row. Every printed page should hold what it claims and show the correct total.

Right now the print handler reads oPageContext.PageBounds, which is in hundredths of an inch, and uses it directly to work out iLinesPerPage. It leaves the Graphics page unit untouched. Mono places printed text in points whatever the page unit is, so measured heights and drawn positions disagree with the bounds. The cleanest fix is to state the unit explicitly: set oPrintArea.PageUnit to GraphicsUnit.Point and scale the bounds by 0.72, since there are 72 points to the inch. Then the bounds, the font height from GetHeight(oPrintArea), the 77 kept free for the counter, and the margins all share one unit. Trying to compensate per draw call would scatter conversions and would probably break on platforms that honour the page unit. I'll rewrite the comment's example in points: height 841 and font height 12 give 63 lines.

The page count divides the document line count by iLinesPerPage. Each page, though, spends one row on the header and one on a blank line, so only iLinesPerPage − 2 rows carry data. With 62 entries and 63 lines per page, the count comes out as 1 when two pages are actually printed. Dividing by iLinesPerPage − 2 fixes that. The page-filling loop further down probably already assumes the same two rows, and I still need to check that it does.

A test should log enough entries to just exceed one page, 62 in the example, and print to PDF. It should then assert at least two pages and check that every page has the header and an "n / m" footer with the right total. The tests' Field helper also has to find fields on base classes.